The amount fields in incoming transaction XML, namely PayoutPrincipal, Rate, SettlementAmount and TotalSale, are parsed using whatever culture the server is running under. On a server whose culture uses a comma as the decimal separator, a value like "123.45" is misread or rejected. Callers should not need to know the server's regional settings. These four amounts should always be read with a point as the decimal separator, so the same request parses the same way on every server.

Right now PayoutPrincipal, Rate, SettlementAmount and TotalSale are each read from the XML with CommonLogic.TryGetElementValue and then passed to double.Parse with no format provider. That means the thread's current culture decides how the text is read. The comment above the PayoutPrincipal branch already says so: the caller's decimal separator depends on server settings. Under a comma-decimal culture, "1.5" would probably end up as a wrong value or a FormatException rather than one and a half. For money amounts and an exchange rate that is a real risk, and XML payloads normally carry point-decimal numbers anyway.

My fix is to pass CultureInfo.InvariantCulture to each of the four double.Parse calls. I considered changing the thread culture for the request, but that is broader and would affect other formatting. I also considered switching to XmlConvert.ToDouble, which is fairly equivalent, but it differs in whitespace and special-value handling, so I would rather keep double.Parse and only pin the culture. I also need to update the PayoutPrincipal comment so it states that the point is the separator whatever the server settings. Non-numeric text still throws FormatException. The file probably needs a using for System.Globalization, so I will check that it is there.

With the invariant culture, a comma becomes a group separator under the default number styles. That means "1,5" would probably parse as 15 rather than fail, and callers sending comma decimals would get silently wrong amounts. A test should run the parsing under a comma-decimal culture such as de-DE. It should check that "123.45" yields 123.45 for each of the four fields, and that non-numeric text still throws FormatException.